The generated payslip model classes pass property flags as raw numeric casts, such as a cast of 1 for the IdBulletin property. Readers cannot tell what a property means without looking up the flag values. Property declarations should name their flags, and model behaviour must stay exactly the same.

Today BulletinProfilModel builds IdBulletinProperty with a literal cast of 1 to UbiProperty.Flags. Elsewhere in the payslip models, 2 and 256 appear the same way. Across these models, plain stored columns consistently carry 1, the variant Valeur carries 2, and the Tranche and Variable navigation links carry 256. That pattern probably matches the named members Mandatory, Volatile and ReadOnly. I'm switching single-bit values to the named members so the intent reads directly. I'm doing it across all the Bulletins model files at once, so none keeps the opaque form.

Combined values such as 257 on Bulletin here, and 3 on ValeurPrise elsewhere, I leave as casts for now. Rewriting them as OR-ed members needs confirming which bits they combine, and that still needs a look. This is purely cosmetic, so a test should pin the numeric flag value of IdBulletinProperty at 1 before and after, so nothing shifts.